BossEntry still uses the older GameData names for the boss entry cell, the current level and the stored boss entry. Other scripts now share one usable-grid list and the current level value. BossEntry should match them, so a cell that becomes a chasm is not handed out again and descending goes to the right next level.

Right now, when the boss entry is placed at (row, col), BossEntry drowns the items on that cell and turns it into a chasm. It then removes the cell from GameData.restBossBirthPositions. OnClick calls DiabloScene.GotoLevel(GameData.CurLevel() + 1, …), and in the callback it destroys the entry object and nulls GameData.curBossEntryWay. Elsewhere, SpawnerBossMonster picks summon spots from GameData.usableGridList and Portal and DrillSkill read GameData.curLvlPoint. So BossEntry is the odd one out. If the chasm cell stays in the shared usable list, a summoned monster could probably land on it.

I'll move BossEntry onto usableGridList, curLvlPoint and bossPosition. The cleanup stays inside the GotoLevel callback, so the entry is still cleared only after the level change. Calling Remove on a cell that isn't in the list does nothing, so that case is fine. I still need to check that bossPosition accepts null. A test should check that the chasm cell is gone from usableGridList and that clicking loads curLvlPoint + 1 and then clears bossPosition.